The local that flips the object to the opposite horizontal offset is called `_yDirection`, but it only ever scales the x component. The name misleads anyone reading or extending this movement code. It should be named for the axis it actually affects, with behaviour unchanged.

The method reads the object's position, nudges x by 0.2 toward zero, and multiplies that x value by a local set to -1. This mirrors the object to the other side. The y coordinate is passed through untouched. The local is named `_yDirection`, but it never touches y. Its comment, "to switch from the offset to the other", fits a horizontal flip. The name is simply wrong, and a reader could easily think y is being inverted.

I'm only renaming it to `_xDirection` in the declaration and in both branches, the `_currentPos.x < 0` case and the else case. The arithmetic stays identical, so the resulting `_targetPos` is the same. Because it is a method-local, no other code refers to it. Changing the math or hoisting the value into a field would go beyond a naming fix, so I'm not doing either. No new test is needed. Any check that position flips across x=0 and keeps y should still pass.